Cancelling an edit on a data row always clears its dirty flag, so rows that had unsaved changes before the edit began look clean afterwards and those changes may never be saved. A cancelled edit should leave the row exactly as it was before that edit, dirty state included. This applies to every editable row type.

Right now BeginEdit in RemplacementRow and the other IEditableObject rows copies _current into _backup and then calls OnBeginEdit. CancelEdit restores _current from _backup and then sets IsDirty to false. That reset is only correct if the row was clean when the edit started. Grids and binding sources probably call BeginEdit on rows that already carry pending changes, and cancelling there wipes the flag even though _current still differs from the stored data. BeginEdit can also be called again while an edit is already open, and each call overwrites _backup with the current, already edited record. After that, cancelling cannot return to the true starting state.

I want BeginEdit to capture IsDirty next to the record and CancelEdit to restore it. BeginEdit should do nothing when _backup is already set, so only the first snapshot counts. EndEdit still clears _backup as before. Every row class uses this same pattern, so each needs the same fix. A test should make a row dirty, then run BeginEdit, a change, and CancelEdit, and check that IsDirty stays true. It should also call BeginEdit twice and check that CancelEdit restores the original values.